Viewing an application from a design batch that is not yet submitted shows the wrong design, or finds nothing, when the batch file declares its schema's default namespace, as real batch files do. Right-clicking a row should show that row's own application whatever namespace the batch uses.

For a Not Submitted batch, Find loads the one batch file named originalFileName. It treats child 0 as BatchDetails and splits each later child into a temporary file per application, named batchNo_index. It then picks the file whose row carries uniqueNo. Validation writes its split files without the batch's namespace, and the readers look for elements without one. So when the batch root carries a default xmlns, the split files keep that namespace and the readers cannot match them. I plan to reload the batch with the root's xmlns attribute stripped before splitting. I prefer this to making every reader namespace-aware, because it matches what validation already produces.

The replacement only takes out the exact root declaration string. A prefixed namespace would probably pass through unchanged, and that still needs a look. The test fixture ds7004.xml must declare the designs namespace so the test checks this path. The test should pin down that right-clicking DS-7004-1 shows Chair, not the last application, Table.